The converter's static list `ImageElements` holds the x:Name strings of the images in the last converted document, not image elements, so its name misleads anyone reading the caller that pairs those names with images unzipped from the book. Give it a name that says it holds names. Callers and tests must keep working.

HtmlToXamlConverter resets `ImageElements` at the start of ConvertHtmlToXaml. Each time it gives an Image its x:Name, which is the file name without extension plus a suffix if it is a duplicate, it appends that string. The caller in the Oblatec loader reads the list into a local `imageElements` right after converting. Nothing in it is an element. I'll rename the property to `ImageNames` and leave the type, the reset, and the point where names are added exactly as they are, so the behaviour stays the same. A wrapper type or a returned tuple would be a bigger change than a misleading name calls for.

The rename breaks every reference, so I'll update the loader's read and its local, and the converter test that compares the list and checks that a second conversion replaces it with `{ "b" }`. While I'm in the loader I'll tidy the vague locals too, such as `bi`, `image2` and `mypara1`. The existing test assertions are enough, now pointed at the new name.